The logic that orders an angle dimension's legs so that it measures the sweep on the side where the user placed it is written out twice. One copy lives in the interactive dimension action and the other in the DXF import of angular dimensions. Both copies compute the plane projection, the atan2 comparison and the swap. Maintain this in one place so that drawn and imported angle dimensions cannot drift apart when one copy gets fixed and the other does not.

Right now the action has a private SetAngleLegs(vertex, a, b). It builds a plane through the vertex from the first leg and dimension.Normal crossed with that leg. It projects b and the placement point into that plane and compares their atan2 angles, each normalised to 0..2π. If the placement lies beyond b's sweep, it swaps the legs. Then it sets DimType to DimAngle, adds the vertex and the two legs in that order, and sets DimLineRef to the placement. The DXF reader does the same thing inline, using d.Normal.

The rule is really about how the Dimension draws itself: a counter-clockwise sweep from the first leg to the second. So the rule belongs on Dimension. I'll move it there as an internal method that takes the position as an argument and uses the dimension's own Normal. The DXF path must assign Normal before the call, which it already does once the call comes after that assignment. The action then calls it in two places: the three-point case, and the two-lines case after the legs are flipped toward the picks.

One edge case is a placement exactly on a leg. There the strict ">" comparison keeps the given order. Degenerate legs are still rejected by the caller, as the DXF code does before this. A test should place a point on each side of a three-point angle and check both the leg order and DimLineRef. It should also import a DXF angular dimension with a non-default normal and check that it matches.